The table-loading code is hard to read and review. Its locals carry generic names like num, array2, text2 and val, and many methods keep throwaway temporaries: a result variable returned on the next line, a bool flag tested once, or a string local that only holds a constant for a log message. I want the code tidied so each name says what it holds and these temporaries are gone. Behaviour must not change: the same tables load the same way, and every log message reads exactly as it does now.

This is a loader for tab-separated tables. GetTextAsset reads a table either from Resources or from patch data. GetPatchData opens the patch bytes as a password-protected zip and walks the entries. When an entry's name without extension matches the table, it copies that entry through a 102400-byte buffer into a MemoryStream and decodes it as UTF-8. The parse routine cuts the text from the first occurrence of the index column name, splits rows on "\r\n", maps each header cell to its column number in m_ParseColumnDic, and stores the remaining rows in m_ParseLineList. GetInt, GetLong and GetFloat look up the column, TryParse the cell, and log a parse error only when parsing fails on a non-empty cell. The many GetMax methods scan a dictionary for the largest Idx, and the lookup methods log "Table : Not Exit Key ..." when a key is missing.

The logic is fine. The trouble is how it reads. num means a column index in one place, a running maximum in another and a byte count in a third. array and array2 hide that one holds rows and the other holds headers. The zip stream is called val and the decoded entry is @string, and I can't tell why those names were chosen. On top of that there are single-use temporaries: result and result2 returned right away, flag tested once, text set to string.Empty and then overwritten, and string locals that only feed a constant into a log call. Each of these makes a reviewer check whether something else touches the value.

I'm limiting this to renaming and inlining. There are bigger cleanups the code invites. The GetMax methods could become one generic helper, GetInt, GetLong and GetFloat could share a lookup, GetString and GetStringOriginal are identical, and the zip handling could use using blocks instead of explicit Close calls. Each of those changes structure or control flow, and the zip one also changes when streams close relative to the catch block. I'd rather land a pure readability pass that can be checked line for line, and take those up separately.

The edge case that matters most is the log text. Each message that used to concatenate a string local has to produce the same characters once the constant is written into the literal. That means "Table : Not Exit Key " plus the name keeps its single space. The TBCaption message becomes "Table : Not Exit Key TBCaption key : " plus idx. The "Table: Not Exist Key : " variants keep their own spacing, including "TBCoupon List". When I fold flag into the if, TryParse is still the left operand of &&, so it always runs and always assigns result before the empty-string check, and the returned value stays the same. Writing rows[0].Split('\t') instead of passing an explicit one-element char array calls the same params overload. Dropping the (Stream) cast on the ZipInputStream constructor should still pick the same overload, but I need to confirm that no second one-argument constructor makes the call ambiguous.

Nothing outside this class should need to change. Every rename is a local variable or a private method body, and no public signature, field or return type moves.

A test should pin down the preserved behaviour. It should check that header names map to the right column indexes, that an empty trailing row still lands in m_ParseLineList, and that a zip entry larger than 102400 bytes is read in full. It should check that a non-numeric, non-empty cell logs "Parse Error:" and returns 0 while an empty cell returns 0 without logging, that GetMax returns the entry with the highest Idx, and that missing-key messages match their current text exactly.